Cloning a cursor type's properties object loses some state. The copy does not keep the cursor result set type, the base object class, or whether the object is being altered rather than created. Editors and comparisons that work on a clone then behave as if those were unset. A clone should match the original in full.

Today Clone builds a new CursorTypeProperties through the constructor, passing Connection, Schema, Module, Name, the three base object fields, Anchored, Comment and Published. Anything the constructor does not take stays at its default on the copy. That covers CursorResultSetType, BaseObjectClass and the private _isAlter flag. So a clone of an existing cursor type probably looks like a new one, and DDL generated or compared from it can come out wrong.

The simplest fix is to keep the constructor call and then copy those three members onto the new instance before returning it. I am not widening the constructor, because other callers probably depend on its current signature. Since Clone is inside the class, it can write _isAlter directly. These values look like scalars or enums, so a plain copy is enough; that is worth a quick check. I should also look for any other fields the constructor misses. A test should clone an instance with a non-default CursorResultSetType, BaseObjectClass and alter state, and confirm all three carry over.